The stdin driver's "hold <button> <seconds>" command only prints the screen after the button has been let go. Anything shown while the button is held, such as progress or prompts, is never seen. I want the screen printed while the button is still down.

Right now the hold branch in Program calls Input.Hold on the named button, runs PlayerLoop.Run for the given seconds, releases it, and runs one more frame. Only then does the usual after-line print happen. By that point the game has already seen the release, so any text that only appears while the button is pressed has probably gone. A person driving the game through stdin can't check what a long press shows, for example while digging the stone coffin.

I'll call Print() after the timed run and before Input.Release. The normal print after each line stays as it is, so a hold now prints twice: once while held and once after release. That keeps the before-and-after view without needing a separate command. The class summary should state that the screen is printed before the button is let go. A test should feed a hold line and check that the first screen output shows the held-state text.